Two logging problems need fixing. First, when writing to the Windows event log fails, the message is also lost from the trace, so a failure that is already hard to diagnose leaves no record anywhere. The trace should still receive the message whether or not the event log accepted it. Second, the log file size limit misbehaves for large settings: a MaxLogFileSize above 2047 MB overflows and produces a wrong byte limit. A setting such as 4096 should give exactly 4096 MB. Both fixes need tests in the logging test class.

In the logger, the event-log write happens first. It either appends the call site from GetFileAndLine or passes the bare message. TraceMessage is called only after that write returns. When _eventLogWrapper.WriteEntry throws, control skips the trace call and drops into the outer catch, so the message never reaches the trace. In the file listener, the limit is computed as (int) newMaxlogFileSize*ONEMEGABYTE. That is int arithmetic, and the existing comment admits that values above 2047 overflow.

For the logger, I wrap the event-log write in try/finally and move TraceMessage into the finally. The trace still gets the bare message, and any exception still reaches the existing outer catch. I could catch the exception and then trace, but that would change what the outer catch sees. The finally keeps error handling as it is. For the size, I cast to long before multiplying. That only helps if MaxLogFileSize can hold a long, so I need to confirm its type and anything else that reads it. The test compares it against 4096L * 1048576, so it has to be long. I will also remove the outdated part of the comment about overflow.

The test fake for the event log needs a way to fail. I add a RefuseEntries flag next to RefuseNewSources, and WriteEntry throws InvalidOperationException when the flag is set, using the same pattern CreateEventSource already uses. In the existing event-log test, after the current assertions, I set the TraceSource switch to All and attach a TextWriterTraceListener on a StringWriter. Then I set RefuseEntries, call LogError("refused"), and assert that the trace text contains it. This proves the message survives the failed write. It also relies on the outer catch swallowing the exception, so LogError must not throw.

For the file-size test, the config file is currently written inline with a fixed value of 1. I turn that into a small local function that takes the megabyte value, so the test can rewrite the config. After the rollover assertions, I write 4096 and build a fresh LogFileListener on a different file in the same directory. The test asserts that MaxLogFileSize equals 4096 × 1048576 exactly, which catches any remaining int truncation. The temporary directory is still cleaned up by the existing finally block.